When saving secondary setup accounts with an ordering problem, the continue-or-cancel warning does the reverse of what the user picks. Cancel lets the save go through, and Continue blocks it. The user's choice should be honoured: Continue saves, Cancel stops the save.

In the account-order check, a problem that is not the shaded-row case shows a ContinueAlert with the message. The code returns SecSetupAccountModel.NOLINEINVALID only when the result equals AlertResult.CANCEL. NOLINEINVALID reads as "no invalid line", so cancelling marks the order as passing and the save goes ahead. Choosing to continue probably falls through to the path that reports the failing line and blocks the save. The comparison is inverted. I flip it to != CANCEL so that any non-cancel answer counts as passing, and cancelling keeps the failure. The StopAlert branch for ALRTSHADEROW stays as it is. I am not adding a separate comparison against a specific "continue" result, because any answer that is not a cancel should mean proceed.

The summary on BalanceAndCheckAccountOrderBeforeSave also needs updating. It should say it returns true when the order passes or the user chooses to continue. I should still check how that method maps the sentinel to its bool and to acctNumber. Tests should cover three cases: Continue leads to a save with acctNumber set to 0, Cancel blocks the save and reports the failing account, and the shaded-row case still stops.